On this page, the property that feeds the Remove button's "disabled" attribute is called AllowRemove, which reads as "removal is allowed". Its value is actually the opposite: true while the confirm box is unticked. The name should say what it means, so nobody inverts it by mistake.

The Remove button gets its "disabled" attribute from AllowRemove. The comment next to it says that value is the inverse of EnableRemove, which defaults to false, so the property is probably true while the box is unticked. Reading "disabled = AllowRemove" suggests the button is disabled exactly when removal is allowed. That is backwards from the real meaning. The next person to touch it could easily "fix" the apparent bug and break the guard. I could flip the getter and negate at the call site instead. But a property that directly answers the question the attribute asks is clearer, and it leaves the logic alone. So I'll rename it to RemoveDisabled and keep the getter body and the sequence number 39 as they are.

The property is private, so nothing outside this class can reference it. I still need to search this file for any other use of AllowRemove and rename it too. The existing comment about the inverse still fits the new name. Behaviour should not change. A render test should check that the button carries "disabled" while EnableRemove is false and drops it once EnableRemove is true.